The backend console accepts any user index in the `user` and `delete` commands, even zero, negatives, or numbers beyond what the panel type supports. Such out-of-range indexes should be rejected with a clear per-panel message and leave nothing changed. That way operators don't queue user changes a panel cannot hold.

Right now the command loop parses the index with int.Parse(words[2]), or defaults it to 0 when there is no third word. It then goes straight to panel.Users.Find and the switch on words[0]. Nothing compares the index against the panel's limits. A mistyped or out-of-range index is therefore acted on as if valid. I want a guard right after parsing. Only when an index was actually supplied (words.Length > 2), it rejects values below 1 or above _capabilities.GetPanelCapabilities(panel.PanelType).MaxUsers. It prints "Panel: {id} - user {index} out of range, nothing changed." and continues to the next panel.

Commands like `unreferenced` don't supply an index, so they must keep the default of 0 and not trip the check. That is why the guard depends on the word count and not on the index value alone. The check is per panel because MaxUsers depends on PanelType, so the same index may be valid on one panel and not another. Tests should cover 0, MaxUsers, MaxUsers+1, and a command with no index. Unrelated to the range check, I'm also renaming the Usage constant to _usage.